The Logger service has no working way to be constructed. Creating one should leave it fully ready. Its category prefixes and the log directory should be set, the queued-entry timer should be hooked up, and a dated log file should be open. Entries can then be written and rotated straight away.

The Logger class declares its fields, including a file lock, per-category prefix strings, the log directory path and a 20 ms _logTimer. Nothing visible initialises the lock, the prefixes or the directory, and nothing hooks the timer's Elapsed event. That means the queued entries are probably never flushed, and the prefixes would come out empty. I'm adding a parameterless constructor. It assigns _fileLock, sets the prefixes "DEBUG: ", "WARNING: ", "ERROR: ", "EXCEPTION: ", "INPUT: " and "OUTPUT: ", and resolves _logDirectoryPath through GetLogDirectoryPath. It then wires OnLogTimerElapsed and calls UpdateLogFilePath() so a first dated file exists.

I still need to check how GetLogDirectoryPath and UpdateLogFilePath behave and whether the timer gets started. A test should create a Logger in a fresh working directory and log a few entries with a fixed TimeSpan stamp. It should check that "DEBUG LOGS" files contain stamped, prefixed lines, and that UpdateLogFilePath("run") sends later entries to a separate file.